When a team makes an improper request, the comment that gets recorded is tied to whichever team was team A in the first set. It is not tied to the team that actually made the request. That misattributes the remark on the scoresheet for the other team, so comments for the home or away team must be credited to that team. The sanction picker also needs to know whether the match is a lite match, so it can present the right choices.

Right now both improper-request handlers in this view call modalPage.Add_New with sf.mm.first_set.team_a as the team argument. This happens whether the request came from the away team or the home team. So the comment's team depends on who was team A in set one, not on who asked. Any time the requesting team was not team A, the comment lands on the wrong side. The message text already names the right team (sf.mm.away_team.name or sf.mm.home_team.name), so the mismatch sits entirely in the side argument.

The fix is to pass the side explicitly: Model.Enums.enums.Home_Away.Away in the away handler and Home_Away.Home in the home handler. That matches the message and matches how the other view handles the same flow. Recovering home/away from team_a would mean a lookup against first-set layout, which is exactly what goes wrong. The explicit side is simpler and cannot drift. Add_New's signature evidently takes a Home_Away here. The new comments list passes Home_Away.None for a neutral note, and I should check that CommentBox handles None properly.

Separately, the SanctionSelect constructor now takes the match's IsLite flag as its second argument, ahead of show_top_sanctions. I pass sf.mm.IsLite here, and the other view does the same. Any remaining SanctionSelect call sites probably need the same update. A test should cover the case where the away team makes an improper request while the home team was team A in set one, and confirm the comment is recorded as Away. The mirror case should be recorded as Home.